The value converters in CYSAREX.ControlLib read their numeric parameters, such as "0.5", according to the current system culture. On machines whose locale uses a comma as the decimal separator, these parameters parse wrongly or not at all. Converter parameters should be read the same way on every machine, whatever the regional settings.

In this converter, `tmpPar` is parsed with `double.TryParse(tmpPar, out tmpParD)` in two places, and only a positive result is used. That overload follows the current culture. Under a locale like de-DE, "0.5" is not read as one half: the period counts as a group separator, so the value comes out as 5. An input like "1,5" would also mean something different from what the XAML author wrote. Converter parameters are fixed strings in markup, so they should be parsed culture-invariantly. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style set the plain overload uses by default, so only the culture changes. I'm choosing this over the `culture` argument that Convert receives, because that follows the binding's language and is not the culture the parameter was written in. This probably needs a `System.Globalization` using.

The same pattern sits in sibling converters, including a `double.Parse` on a '|'-split parameter, and those need the same fix. A test should set `CurrentCulture` to de-DE and check that "0.5" parses as 0.5 in both branches. It should also check that a non-numeric or non-positive parameter still falls through.